Stopping an application from the management view is not protected against a switch, start or restart that begins at the same moment. The stop only looks at whether a transition is in progress, so one that starts right after that look can run alongside the stop. A stop should hold the launcher exclusively for as long as it runs, just as the other transitions do, and release it afterwards whether it succeeds, finds nothing running, or fails.

Right now StopApplicationAsync does a Volatile.Read of _transitionActive and bails out with a management message if it is nonzero. That is a check-then-act race: nothing marks the stop as in progress, so a switch can call TryReserveTransition, succeed, and begin work while the stop is still killing the process. The fix the code already points to is to reserve through TryReserveTransition instead of only reading the flag. This makes a stop one of the transition owners, and the field's doc comment should list "stop" too.

Once the stop reserves, every exit path must call FinishTransition, or the launcher stays locked for good. The early return when the application or process is missing needs its own FinishTransition. The close work inside the try block gets a finally that releases it, which covers both success and the logged failure. The refusal path returns before anything is reserved, so it must not release. A test should start a stop, attempt a switch while the stop is in progress and expect it to be refused. It should also check that after a stop of a non-running app, and after a stop that throws, a following transition can reserve again.